The way to read what a label's nested TextMeshChanger displays is copied by hand: two levels down from the label, cast to TextMesh. It appears in both the shop's text dump and the localisation tests. It is fragile and hard to read. There should be one shared way to get that text, so the dump and the tests cannot drift apart.

Today the shop dump finds the agility title's changer by walking transform.GetChild(0).GetChild(0). It takes the TextMeshChanger, then asks it for its TextMesh, and does the same walk again for mText. ShopTests repeats the same chain twice more, casting straight to TextMesh. If the label hierarchy ever changes, four places break, and the shape of each one makes it easy for one to differ. I'll add a public static helper on Shop that takes a TextMesh label and returns the text of the TextMesh two children down. The dump and the tests both call it. Going straight to the TextMesh skips the TextMeshChanger cast the dump uses now. That should be fine because both sit on the same child, but I should check it. The helper keeps no guard for a missing child, just like today.

In the dump I'll call the helper for the title twice, once for the empty check and once for output. That is a cheap lookup, so I won't cache it. The "changers:" line should still appear only when the title text is non-empty. The localisation test should still assert "购买敏捷" and "左右移动更快" through the helper, which pins down that it reads the same node the old chain did.